A plane that is shot down and then stays close to the ground keeps dropping its debris: the wreck appears again on every frame while the plane remains low. A downed plane should drop one set of parts. Repeated wrecks clutter the scene and waste work on every frame.

After the plane's HP falls low enough and it is near the ground, the airplane code instantiates partsPrefab. It plays the ground explosion and keeps the wreck object alive. The trigger is probably a check on height and HP that runs on every frame. Nothing remembers that the debris has already been spawned, so each later frame below the threshold makes another PartsManager. I would rather guard the spawn with a one-time state on the plane than destroy the plane at once. The test still expects the plane object to exist afterwards, and the GroundExplosion AudioSource must still be found. HP being reset far below zero does not stop the repeat on its own, because the low-altitude condition still holds.

The test gives the plane a "Parts" prefab with a "Wing" child carrying a Part, and a PartsManager that lists that wing. It puts the plane at a height of 9 and runs one frame, then checks that HP is below -9000. It then runs for 0.2 s and asserts that exactly one PartsManager exists. The engine error list must stay empty.